The game tests need to open lesson 1 of chapter 1 with particular options already on, such as the keyboard mode or the letter-error and error-correction options. Today the shared test helper only reaches the game with default settings, and the settings helper only stores true/false. Tests should be able to pick the options to switch on, and to store non-boolean settings too.

Right now the base test class has a `StartGame` helper that calls `Start()` and then taps through "1. Einfache Wörter I", "1. Was sind das für Tiere?" and "Starten". Nothing in it sets `Application.Current.Properties`. A test that wants a setting on would have to copy the whole navigation just to put a `Set` call between `Start()` and the first tap. The settings have to be written after `Start()` and before the game page is built, because the page choice (for example `GamePageKeyboard` compared with `GamePage`) probably depends on them. `Set` is also typed as `bool`, which rules out any other kind of stored value.

I'll let `StartGame` take a params array of setting names and set each one to true right after `Start()`. I'll widen `Set` to take `object`. Existing callers that pass no arguments keep the old behaviour. The game tests should check the visible result of each setting, for example that "tastaturAnAus" shows the keyboard page.